Two points that XyzComparer treats as equal can still get different hash codes when they sit on either side of a thousandth boundary. Lookups in hashed collections such as HashSet then miss points that are equal. Hashing must stay consistent with the tolerance-based Equals.

Right now GetHashCode multiplies each coordinate by 1000, truncates it toward zero with an int cast, and XORs the three results. Equals, on the other hand, accepts points within the host tolerance. The test shows that 1e-10 counts as equal and 1e-6 does not. So take a point like 1 and one like 1 - 1e-10. They are equal, but they truncate to 1000 and 999, which gives different hashes. A HashSet built with this comparer then fails to find the point. No rounding or bucketing scheme fixes this, because equal points can always straddle a step. Checking neighbouring buckets would need the collection's cooperation, and HashSet gives none. The only hash that is always consistent is a constant, so I return 0 and let Equals do the work. Lookups become linear, and that is the cost I accept.

The doc comment needs rewriting to explain why every point shares one hash. The existing test pins down the exact truncated hash value and the behaviour around zero, and both no longer apply. I replace those assertions with a set-membership check. It builds a HashSet with the comparer containing (1, 2, 3) and asserts that (1 - 1e-10, 2, 3) is found, since that point crosses a truncation step. The two tolerance assertions on Equals stay as they are.